Parts of the Analysis code refer to manifest types by names that begin with RepackageMsix, such as RepackageMsix.IPackage.Uap3.ApplicationExtension or RepackageMsix.IPackage.Desktop10.IconHandler. Inside the RepackageMsix.Analysis namespace, those names can bind to the wrong thing or become ambiguous as the rest of the project changes, and the build then fails. These references should always resolve to the intended manifest types, and the file should drop an import it does not need. Detection of context menus, property, thumbnail, preview, drag-and-drop and icon handlers must behave exactly as before.

This file checks, for each file-type association, whether the manifest already declares the matching handler. Each case of the switch loops over one typed extension list on the application's Extensions object. "Context Menu" walks Desktop4_ExtensionsList and Desktop9_ExtensionsList. "Metadata (Property) Handler" walks Uap_ExtensionsList. Thumbnail, preview and icon handlers walk both Uap_ExtensionsList and Uap3_ExtensionsList. Drag-and-drop walks Desktop9_ExtensionsList and its ExtensionHandlerList. After that, the package-level Desktop10 extensions are searched for windows.IconHandler entries. Every loop variable is written with a full name such as RepackageMsix.IPackage.Uap3.ApplicationExtension.

Those full names are fragile here. The code sits inside namespace RepackageMsix.Analysis, and C# resolves the leading identifier RepackageMsix by searching outward. It looks first in RepackageMsix.Analysis, then in RepackageMsix, then at the global root, and only after that in the namespaces imported by the file's using directives. If any of those scopes gains a type or namespace called RepackageMsix, the whole qualified name binds to that member and the build breaks or the lookup becomes ambiguous. The file's using list, including RepackageMsix.Containers, is consulted only after the global root, so it does not widen that search. I probably only need to know that such a collision can happen, not which declaration causes it.

I have two other ways to fix it, and neither suits this file. First, I could drop the qualification and rely on the usings. But ApplicationExtension exists in many namespaces (Uap, Uap3, Desktop4, Desktop9 and more), and the file already imports RepackageMsix.IPackage.Foundation and RepackageMsix.IPackage.Uap, so bare names would be ambiguous or silently pick the Uap one. Second, I could use an alias per type, as another Analysis file does for Application against System.Windows. That needs a separate alias for every namespace-specific ApplicationExtension, which is clutter. Anchoring each name at global:: keeps the existing text, makes the intent explicit, and cannot be captured by a nested declaration, whatever gets added later.

The loops, conditions, break behaviour and found flags stay exactly as they are. The types bound after the fix are the same ones the old names meant when they still compiled, so behaviour cannot change, and the Clsid comparison through Guid_RemoveBracketsLowerCase is untouched. I also drop the using for RepackageMsix.Containers. Before I do, I need to confirm nothing else in this file uses a type from that namespace unqualified. The compiler will catch it if something does, but a same-named type elsewhere could take its place silently, so that deserves a look.

The same pattern exists in sibling Analysis files: the app execution alias checks over Uap3 and Uap5 lists, and the protocol lookup. Those need the same treatment, so I should search the project for "RepackageMsix." used as the start of a qualified name inside any RepackageMsix namespace and fix each occurrence. That includes the package extension loops over ExtensionList_Desktop10.

A test has to show that this is only a change of name binding. First, the project must build cleanly. Beyond that, one test per handler kind should build a manifest holding the relevant extension — Desktop4 or Desktop9 context menu, Uap property metadata, Uap or Uap3 thumbnail, preview and icon handlers, a Desktop9 drag-drop handler with matching type and CLSID, and a Desktop10 package IconHandler. The test should then assert the detection still reports it present. Negative cases should cover a different extension and a mismatched CLSID, to confirm nothing now matches that did not match before.